The menu drawing code in this file, and in the trial-end screen, cut sequences and puzzles, selects fonts by bare numbers. The small font is 0 and the medium font is 1. The extras unlock logic also reads save-game flags by bare index: 24 for the diary sequence, and 29 for the Escape 3 and Abandoned sequences. A reader cannot tell what these numbers mean, and a renumbered font or flag would silently break things. Every call site should use meaningful names. Rendering and unlock behaviour must stay exactly as they are now.

Today every `Text.drawText` call in the title-screen draw code passes the font as a literal. Menu entries use 1: "Start New Game", "Resume Game", "Options", "Extras", the dashboard entry, the options toggles, "Cut Sequences", "Puzzles" and "Return to Main Menu". Button hints, cut-sequence and puzzle names, the purchase prompt and the "GALNONOR SOFTWARE" and ".com" logo text use 0. In the unlock refresh, `cutSequencesUnlocked[8]` reads `saveGame.flags[24]`, and slots 12 and 13 both read `saveGame.flags[29]`. The only hints to what these are come from the trailing comments naming the sequences.

The numbers themselves are correct. The trouble is that their meaning lives in my head and in scattered comments. The font index is an argument to `drawText`, so every caller has to know that 0 means small and 1 means medium. The same goes for the flags array: nothing at the call site says that 24 is "met the servant on mountainside 1" or that 29 is "game complete". The same literals are repeated in the trial-end screen, the cut sequences (including "To Be Continued...", the credits and the skip/subtitle prompts) and the puzzle instructions. Those sites get the same treatment so the convention is uniform.

I'll use named constants on `Text`, `fontSmall` and `fontMedium`, plus named flag constants on `InGameControl`, `flagMountainside1MetServant` and `flagGameComplete`. I'm choosing constants over an enum because `drawText` takes an int index and `Text.fonts` is indexed by it, so plain int constants slot in without changing any signatures or casting at each call. The flags are a bool array indexed the same way, and int constants also keep `flags[...]` reads unchanged in form. Wrapping access in helper methods would be a larger change for no behavioural gain.

The critical edge is value equivalence. `fontSmall` must equal 0, `fontMedium` must equal 1, `flagMountainside1MetServant` must equal 24, and `flagGameComplete` must equal 29. Otherwise menus render in the wrong face or sequences unlock at the wrong time, which could affect existing save files, since the flags array is persisted. Slots 12 and 13 share one flag today, and they must still share one. Optional trailing arguments stay as they are, such as the 0.5f scale on ".com" and the `menuScale` / `optionsMenuScale` / `selectCutSequenceScale` values, along with positions, colours and the half-alpha logic for disabled entries. The comment-described arithmetic is also unchanged, such as `Guide.IsTrialMode?315:339` for the menu's starting position.

Other places need a look as well. The subtitle renderer right-aligns text using `Text.fonts[0].MeasureString`, and its comment says it measures with font 0 to match the draw font. That measurement should use the same named constant as the draw call, or the two could drift apart. I also need to search the rest of the project for remaining `drawText(...,0,` / `drawText(...,1,` calls and other literal `flags[` indices. Any other reader of flags 24 and 29 should switch to the new names too.

A test should pin down the constant values directly: the two font constants against 0 and 1, and the two flag constants against 24 and 29. It should also set a save game with only the servant flag, or only the game-complete flag, and check which entries of `cutSequencesUnlocked` become true. That confirms the diary, Escape 3 and Abandoned unlocks behave exactly as before. A quick visual pass over the main, options and extras menus would confirm that the fonts are unchanged.